Tapping the Rate button on the rate screen should take players to this game's store listing, the page for the com.example.shipsofbattleageofpirates bundle id. Today that is not guaranteed or checked, which means a wrong or missing link could quietly lose ratings.

The test I plan to write builds a "Menus" object with a MenuManager and a RateScreen, calls Rate(), and expects the captured output to contain "OpenURL: market://details?id=" followed by the game's bundle id. That suggests URL opening in the test environment ends up writing to standard output. I still need to look at how Rate() builds its link today. It may hardcode a different id, build the link from something else, or never open a URL at all. The id should probably come from the application's identifier rather than a literal, so the rate link follows the bundle id if it ever changes.

For the test, I capture Console.Out through a StringWriter and put the original writer back in a finally block, so a failure inside Rate() cannot leave other tests writing into the captured log. The assertion checks for the exact market URL string.